The site root has moved from 003_D9/src to D9/src. The site tests still start the README's host with `--root 003_D9/src`, so they point at a directory that no longer holds the site. They should start and check the site at its current root.

RunSite in SiteStartTests takes the repository root, two levels up from the test base directory. It then launches stubs/XspHost/bin/XspHost.exe under mono, with that root as the working directory and the argument `--root 003_D9/src`. The summaries on the class and on RunSite also name 003_D9/src. Since the site now lives in D9/src, the host is handed the old path. So Application_Start probably never runs and the checks fail for reasons unrelated to the site. The hosting fixture that builds the site's application domain combines "003_D9", "src" in the same way, so it needs the same rename.

The fix is to replace the literal in the host arguments and in the doc comments, and to leave the path logic as it is. A constant shared between the two fixtures could come later, but the smallest change keeps each test readable against the README. Other references to 003_D9, such as the README or build scripts, still need a search. The existing start-up tests confirm the fix once they reach the site's registrations again.